In the death slow-motion sequence in GameManager, the camera drift uses a local simply called `speed`. The name is vague and can be mistaken for game or player speed. Please make it clear that the value only controls the camera's per-step forward movement, with behaviour unchanged.

When the player dies, this coroutine sets Time.timeScale to 0.02, scales fixedDeltaTime to match, and plays the death sound. It then loops 40 times. Each pass disables StraightEndlessCamera, moves the camera forward by a local amount, multiplies that amount by 0.96, and waits for a fixed update. The local is called `speed` and starts at 0.09. In a GameManager, that name suggests the runner's or the game's speed, but it is only the camera's step distance. I want the name to say which thing it moves.

I'm renaming it to `cameraSpeed`, changing all three uses together so nothing else moves. The start value, the decay factor, the loop count and the time-scale handling stay exactly as they are. The variable is local to the coroutine, so no other code refers to it. No new test is needed. A quick check that the death sequence still drifts and eases the camera as before is enough.